The code that plots charging current, voltage, capacity and temperature copies each reading into a throwaway int local before scaling it. Nearby code has similar clutter, such as casts and helper variables that do nothing. I want this noise gone so the plotting and parsing code is easier to read, with every plotted value and parsed field exactly as before.

In the chart update, each of the four series reads a value from `cm` (Current, OutVoltage, ChargeMah, ExtTemp) into a single-use local, v1 to v4. It then builds a `Point` at `timer` with the value times 1.0, divided by 1000 for current and voltage, rounded to two places. The locals add nothing. Each reading was assigned to an int without a cast, so each property is probably int or a narrower integer type. Multiplying by 1.0 promotes it to double either way, so using `cm.Current` and the others directly gives the same points. I am leaving the `* 1.0` and the `/ 1000` scaling as they are.

The same kind of tidying applies elsewhere. Redundant `(int)`, `(double)` and `(byte)` casts can go, along with `Convert.ToByte` on a constant, a ternary that returns a bool, and software_version math that multiplies by a unit factor of 1. No tests exist for the plotting. A check would confirm that the four series still plot the same scaled values and that a machine-info packet with b[11]=1 and b[12]=5 still gives 1.05.